Saving the report as PDF gives an almost empty document. The header box, the detail block, the groups with their sections and devices, and the TV channel list never appear. Every footer says the report has one page, whatever its real length. The copy, print and edit restrictions set on the file have no effect either.

The saved PDF should contain everything the report dialog asks for, across as many pages as it needs, with a correct "page N of total" footer on each page. The restrictions should apply, and anyone should still be able to open the file without a password.

Today the drawing routines that OnSavePDF_Execute calls are empty. PrntDessinePremierePage only sets PrntNbTotalPages to 1. PrntDessineEnTete, PrntDessineEnTeteReduit and PrntDessineDetail do nothing. PrntDessineGroupe and PrntDessineCanal only advance their index. Next to them, GetHeaderHeight returns 0, CheckNewPage is empty and TruncateText returns its input unchanged. So the layout loop runs but never draws anything or breaks a page. The security settings do set the permission flags, but a document with no owner password is not protected, so the flags mean nothing. I'll give it a random Guid as owner password that nobody is told, which enforces the flags and still lets the file open without a password.

I'll build everything on one primitive, PrntLigne. It draws a truncated line at the cursor with an indent and moves the cursor down. If the line, plus a "suite" allowance for the line it heads, would go past PrntPageBasY - 4, it sets PrntPagePleine and returns False. A section title with devices below it therefore never sits alone at the foot of a page. The check only applies when PrntLignesPage > 0. Without that, a line taller than a whole page would request a new page forever.

The routines are written to resume. PrntDessineGroupe reads PrntNoGrp, PrntNoSect and PrntNoApp and stops where the page fills. When it continues on the next page, the group and section titles are drawn again. Sections are filtered on Not HorsFonction and SectRapportPrintSelect. Groups out of service are probably removed when PrntGrpList is built, so I still need to check that. Channels come from the list for My.Settings.StandardVideo, keeping only the selected ones.

Starting a page creates a new XGraphics, so Gfx has to be passed ByRef along the whole chain. That means PrntNouvellePage, PrntPageSuivante and PrntDessineEnTete. It also means AddHeaderInfos and CheckNewPage in the header code, which also need real bodies: GetHeaderHeight has to add up the title and every shown field, and TruncateText has to shorten text and end it with "...".

The total page count is the hard part, because footers from page 1 onward need it. I could estimate it from line heights, but that would drift whenever truncation, headers or the no-orphan rule change the layout. Instead, PrntCompterPages runs the same layout on a scratch PdfDocument with pages of the same size. It then restores PdfChart, PdfPage and the cursor, and resets every index, PrntNoPage and PrntPagePleine. The cost is that this dry run must stay in step with the loop in OnSavePDF_Execute, including the detail and channel checkboxes and the choice between the full and reduced header. I'll note that in its summary. The logo is drawn before the count, so the cursor the dry run starts from already includes it.

Two other files need changes for this and for tests. RapportDetailForm becomes a UserControl, because as a form inside the modal dialog it would be locked along with the other forms. The saving logic moves out of the click handler into EnregistrerPdf(Filename), so a test can save without the file dialog. The tests should open the report from the menu, fill in the fields, save, and read the text back with pdftotext. They should check four things: the header values and title appear, an out-of-service group is left out, the footers read "1 of N" with the right N, and overlong names are cut with "...". They should also cover turning the detail and channel options on and off.